Several identifiers in the communication layer are misspelled, most visibly the "packet sent" event that the configurator base class subscribes to. The misspellings make the code harder to read and to search. The wanted outcome is correctly spelled names, with behaviour unchanged.

The communicator raises an event named PacketSentSecussefully right after it writes a packet. The configurator base constructor hooks a handler of the same misspelled name, and that handler sets _contactWithRegistrera to true. The same file also has WrongnumberOfByte and ResonseHeaderLength. The Communicate parameter is called data, which is easy to confuse with the payload it returns. I am renaming all of these rather than adding a correctly spelled alias, because an alias would leave two names for one event.

This is a pure rename, so the risk is compile-time only. The event declaration, its raiser OnPacketSentSuccessfully, and the subscription in the constructor must all move together. I still need to search the project for any other subscriber or use of the old names. The enum value keeps 0x06, so mapping device responses does not change. There is no new logic to test. The existing behaviour is worth pinning: a successful write still sets _contactWithRegistrera.